Some store and account tests pass for the wrong reasons. The interstitial check ends the run by calling the completion manager directly instead of playing to a real end. The sign-in test writes the XP and play-meter prefs into a game that has already started. The exception-mail check hard-codes the full product title in the subject. These tests should follow what a player actually does, and should not break when the title changes.

Right now the interstitial test calls `Game.completionManager.endGame(2)` and then waits 5 seconds. That skips the in-game path that actually ends a run, so the test can pass even if a real end-of-run never triggers the ad. I'd rather reach the end the way a player can. From a standing start, I click StartB, then ReverseB, slide the accelerator to 10 and wait 25 seconds. Reversing from the start probably runs the train into the buffer, and that crash ends the run. The assertion for "[ad] show interstitial" then covers the genuine flow. 25 seconds is my margin for the crash and the return to the menu.

In J10 the prefs `totalXPValue` and `playMeterValue` are set after `Start()`. The sign-in clicks then run straight away. Anything that reads those values at startup never sees them. My fix is to close the language prompt first, set the prefs, call `PlayerPrefs.Save()` and call `Start()` again, then sign in. Closing the language prompt once up front probably means the second start doesn't show it again, so I drop closeLanguage from the sign-in sequence. That still needs a check when I run it.

The exception test matches "[url] mailto:...subject=Exception+in+Euro+Train+Simulator". That ties the test to the product name. I'll keep the check that exactly one mail link opens, but match the subject only up to "Exception+in+". The separate gameType check still confirms the body carries the setting info.